When one event's season list fails to load, the game event system never counts as initialised. Anything that waits for it to be ready waits forever, even though the other lists loaded fine. Also, an event's scene controller can start as soon as its own season is in progress, before the other lists have answered.

Wanted: the system counts as ready once every season list has answered, whether it loaded or failed. Controllers start only after that point, and only for events whose season is actually in progress. A single broken download should not block the game.

Right now IsGameEventSystemInited walks the events and returns false if any SeasonManager is null or not IsInited(). A SeasonManager whose list fails to load probably stays not-inited for good. The failing-list test shows this: after the load the inited callback has fired once (raised is 1), yet seasons.IsInited() is false and GetActualSeason() is null. So one failed list keeps the whole system "not inited" forever. Separately, OnSeasonManagerInitedEvent is wired straight to TryStartEvent. That start path only checks Started, Controller, Data and the event's own progress, so a controller can start while another list is still pending.

I don't want to change what SeasonManager.IsInited() means. It really does mean "the list loaded", and the test asserts it is false after a failure. Instead I'll track a separate per-event Answered flag in GameEvent. Init resets it to false, and a new SeasonListAnswered handler sets it when OnSeasonManagerInitedEvent fires. IsGameEventSystemInited then only asks whether every event has answered, and the handler calls TryStartEvents so all events get re-checked once the last list arrives.

In TryStartEvent I'll replace the Data null check with !IsGameEventSystemInited(). Init assigns Data for every event before it creates and starts the season manager, so the null check adds nothing. The new check is what holds controllers back until every list has answered. A failed event still won't start, because IsGameEventInProgress needs an actual season and a failed list has none. Events whose lists loaded will start normally. The TimeController update subscription to TryStartEvents is untouched, so later season starts are still picked up. Because Init resets Answered, re-initialising begins unanswered again.

The failing-list test asserts Events.IsGameEventSystemInited() is false after the failure, and that assertion no longer holds, so it has to go. IsGameEventInProgress for that event should still be false. A test should pin that once one list fails and the other loads, the system reports inited and only the loaded event's controller starts. It should also pin that nothing starts while one list is still outstanding.